This form's save code has small readability problems that make it harder to maintain. SubmitData stores the result of validateData in a variable that is used only once. A local named deleteMallRow actually holds reader rows, not template rows. The schedule number gets an explicit int cast when it is assigned to fltSchema, in both the insert path and the update path. The code should say what it means without these distractions, and save and delete behaviour must stay exactly as it is now.

SubmitData calls validateData, keeps the return value in validationResult, and returns early if it is not 0. The comment above that check already says validateData shows its own message box. Calling it directly inside the condition reads just as clearly and drops a local that nothing else uses. The call still happens exactly once, so the order of side effects does not change.

In the removed-rows branch, the local holding the matches from tblPasserkodBehs is filtered on fltLasare == readerId and fltPasserkod == passerkod.id. Those are reader rows for this code, not "Mall" rows. Calling it deleteMallRow is misleading, especially since other forms in the project do deal with tblMallar. I am renaming it to deleteReaderRows. The query and the DeleteAllOnSubmit call stay as they are.

Both places that assign fltSchema wrap the schedule's fltNr in an (int) cast. This is the new-record path before InsertOnSubmit and the update path before SubmitChanges. The cast only makes sense to drop if fltNr already has a type that fltSchema accepts directly. I believe it does, but the compiler is the real check: if fltNr turns out to be nullable or wider, the build breaks and the cast has to stay. The SelectedIndex of -1 case is unaffected, because the Items lookup still throws before any assignment, and the catch still hands it on to button_spara_Click as the comment describes. Since nothing here should change behaviour, a regression test should show that saving a new and an existing code still stores the selected schedule's number. It should also confirm that removing a reader deletes only that reader's rows for this code, and that invalid input still stops the save.